In the add-device step, a device is read only once. If I read a row, then go back and change its address, port, name, user or password (for example through the bulk edit dialog), the step keeps the details it read the first time. The trees then show and register the old camera or recorder, not the one the row now points at. An edited row should be read again when the step opens, and rows that were not edited should not be read again. Encoder nodes should also carry a camera model, as channel nodes do.

Today, when the step opens, it builds the list of devices to read from the chosen list joined with all devices. It keeps those with no `RecorderInfo`, not offline, and, when `_skipUnregisteredCameras` is set, only the chosen ones. After the reader finishes, each source gets its `RecorderInfo` and the trees are built. Once `RecorderInfo` is set, the filter drops the device for good. So an edit to the row after the read is never seen, and the trees are built from stale data.

I don't want to clear `RecorderInfo` whenever a field changes. That would mean hooking every setter, and the bulk edit dialog sets the fields directly. Instead I keep a private dictionary from the `EquipmentModel` that was read to a key built from the row's values at read time: address, HTTP port, camera name, user name and password, joined with newlines. When the step opens, a device with a `RecorderInfo` in that dictionary is read again if its current key differs. Devices whose `RecorderInfo` came from somewhere other than this step are not in the dictionary, so they keep today's behaviour and are not read again. After each read I store the new key under the new `RecorderInfo`. The lookup is on the model instance, which is probably reference equality unless `EquipmentModel` overrides `Equals`; that is worth a check. The password has to be in the key, because a changed account is a different read.

The key is only useful if the row really holds the edited values. The dialog now also updates the row's `PasswordBox` and `ViewPassword` through `ConvertPasswordChar`, so the cell and the model agree. Separately, while building the trees, an encoder node gets `CamModel` set to the first camera in its `CameraList`, or null if there is none, so code reading `CamModel` off the encoder node has something to work with. Whether anything depends on it being null for encoders still needs a look. `GetCopy` clearing `Parent` is a related fix for copied top nodes.

A test should cover four cases. Read a device, change its IP or password, reopen the step, and expect it to be read again. Reopen without edits and expect no read. Offline devices stay excluded. With `_skipUnregisteredCameras` set, only chosen devices are reread. A further test should check that an encoder node's `CamModel` is its first camera.